The generated view classes for our Razor pages carry a long tail of namespace imports that the views no longer use. Among them are whole assemblies' worth of Acuity, App.Survey, Questionnaire, A4Survey and Evsano namespaces, plus some duplicates. This is especially visible in the heat map area partial under Survey/Questionnaire/ReservedControls. These stale imports tie the views to namespaces we want to be free to move or retire, add noise, and can cause ambiguous-name trouble. The views should import only what they actually reference, and they should still compile and render exactly as before.

In the heat map area's generated view class, the top of the ASP namespace has a block of plain usings: System.Web pieces, Evsano, Evsano.Framework, Evsano.Model, Newtonsoft.Json.Linq, and many more. After that come `#line`-tagged usings mapped to lines 1 through 10 of _HeatMapArea.cshtml, which pull in App.Survey.*, Questionnaire, Questionnaire.Models, Questionnaire.Broker and Evsano.ViewModel. Several of these repeat entries from the plain block, for example Questionnaire.Models and App.Survey.Models. One, A4Survey.Scripting, sits between the line-mapped blocks with no line marker. I read these as leftovers that the view body does not need.

My plan is to keep Evsano, Evsano.Framework, Evsano.Model and Newtonsoft.Json.Linq, and drop the rest. I leave the `#line N` / `#line default` / `#line hidden` scaffolding in place and empty, so debugger mapping back to the .cshtml keeps its structure. I could also collapse those empty regions. I won't, because that would churn the file away from the generator's shape for no gain. The matching `@using` directives in the .cshtml source probably need the same pruning, or the generator will bring the imports back on the next build. I still need to check that. The same cleanup applies across the other generated views: SFCustomIntegration, RespondentFilter, ErrorsLogs, _PanelistFilterChooser, and one that imports WebMatrix.Data. ErrorsLogs even imports the Acuity.API.Controllers and Acuity.Survey.Resources namespaces twice.

The main risk is extension methods. An HtmlHelper or model extension can be reached only through one of the removed namespaces, such as App.Survey.Extentions or Evsano.Helpers, and the compiler won't point at the missing using by name. Aliases like DateTimeFormat in ErrorsLogs need the same care. So the check is that every touched view still compiles with views built at compile time. A render test for the heat map partial should confirm its markup is unchanged.